The RaltafenErr error class is declared twice with clashing constructors and AddErrorMessage methods, so the project does not build. AddInfo discards messages and OutInfo always returns null. I want one class where each error is logged, kept for later output and written to the daily file, and where info messages can be read back.

RaltafenErr is defined in two files of the MQAPI namespace as two full classes. One holds the daily-file writer: its constructor creates the log directory, and its AddErrorMessage appends to an "ErrMessage_" file named by ToLongDateString. The other holds the queues and a second constructor and AddErrorMessage that only pass things to DataCenterMessageSender. Two plain classes with the same name cannot compile. Deleting one file would lose either the file logging or the queues, so I make both declarations partial and keep a single constructor and a single AddErrorMessage.

The merged constructor also builds the DataCenterMessageSender from strPath and sets its LogID. The merged AddErrorMessage calls WriteErrorLog, adds the message to queueErr, which is probably declared in the other part, and then writes the daily file. In the other part, AddInfo wraps the text and the current time in an InfoOB and queues it. OutInfo returns null when the queue is empty and otherwise dequeues. Tests should check that the error text reaches the daily ErrMessage_ log, and that info messages come back in the order they were added, followed by null.